Popups such as loading indicators and small error or confirm dialogs are opened over their parent screen with a depth offset of -10 typed inline at every call. Each screen spells it differently (-10f, -10, -10.0f). We want one shared value, so that popup stacking can be adjusted everywhere at once and kept consistent.

In UIFriend, the tab-switch path opens the loading popup with Tools.ShowPopupLoading(transform, -10f). The failure branch of the list callback opens Tools.ShowCommonPopupSmall with the same -10f. The same literal shows up across many other screens. Some derive from UIPopup, such as UIFriend, UploadPictureMgr, PopupSMSInvitation and UIEditKeyword. Others derive from MoreUIMgr, such as the FAQ, QnA, notice, settings, event and blocked-friend managers. Those screens use the literal in ShowPopupLoading, ShowCommonPopupSmall and ShowEventDetailPopup. Keeping the offset scattered this way means a tweak to popup layering needs a search across files and could easily miss one.

I'll refer to a single member named _POPUP_UP_POS at each call site. The member has to be reachable from both UIPopup and MoreUIMgr subclasses. Whether the two share a base class, or each gets its own definition, still needs a look. Its value should stay -10, and it needs a type the Tools methods accept, so on-screen behaviour doesn't change. The int -10 sites will then pass the same value as the float ones. A check should confirm that loading and error popups in the friend list still render above the screen exactly as before.